The policy handler classes that read settings from the XML policy document call `.ToString()` on `node.InnerText` everywhere. `InnerText` is already a string, so the call does nothing and makes every getter and setter noisier than it needs to be. That includes the lines that decrypt stored passwords.

I'd like the redundant conversion dropped wherever the policy code reads element text. The aim is code that is easier to read and review. Behaviour must not change: every getter should return the same values, and every setter should detect changes exactly as it does now.

Each property in this class has the same pattern. The getter selects a node with `xmlDoc.SelectSingleNode(sXPath)`. If the node exists, it assigns `node.InnerText.ToString()` to `retValue`, inside a try/catch that logs on failure. The setter reads the current text into `curValue` the same way, inside its own try/catch, and compares it with the incoming value to decide whether the policy has changed. Two of the getter/setter pairs hold encrypted values. Their getters pass the text to `Convert.FromBase64String` and `ProtectedData.Unprotect` with `DataProtectionScope.LocalMachine`, then decode the result with `Encoding.UTF8.GetString`. Their setters decrypt the old value before comparing, because the ciphertext differs on every protect call.

The need is readability. `XmlNode.InnerText` is declared as `string`, so `.ToString()` on it returns the same reference. It adds nothing except length, and in the long decrypt expressions it is one more token to parse when checking nesting. The same pattern appears in the sibling policy handlers: the mail settings, the path/part/username/password handler, and the key-property handler. I'll clean all of them together so the codebase stays uniform, rather than fixing only this file.

I considered wrapping the read in a small helper that returns the text or an empty string, since the select-then-read pattern is repeated so often. I'm not doing that here. A helper would change the structure of every getter and setter, and it would raise questions about where the logging and try/catch belong. The mechanical removal is easy to verify line by line, and it leaves each property's control flow exactly as it is. A helper can be a separate decision.

The one behavioural edge is null. Before, if `InnerText` were ever null, `.ToString()` would throw `NullReferenceException`, which the surrounding catch blocks would log. After, a null would be assigned to `retValue` or `curValue` directly. For element nodes selected by these XPaths, `InnerText` is probably never null: an empty element yields an empty string, which matches the comment elsewhere that a missing path element reads as an empty string. So I expect no observable difference, but this is the assumption worth keeping in mind. In the encrypted getters, `FromBase64String` would still throw on null inside the same try block. In the mail handler, `InnerText.ToLower()` would still dereference.

Nothing beyond these call sites needs to change. The comparisons in the setters stay as they are. The decrypt-before-compare logic in the encrypted setters is untouched: `curValue` is first set from `InnerText` and then replaced by the decrypted text. Error codes and log messages stay the same. The `using` directives don't change, because `ToString` needs no import. I'll search the rest of the project for any remaining `InnerText.ToString()` so none are left in files I haven't opened.

Tests should pin down that behaviour is identical. For each plain string property, a document holding a known value should return that value from the getter, and an empty element should return an empty string. Setting the same value should not mark the policy changed, while setting a different value should. For the encrypted properties, a value written through the setter on this machine should come back unchanged from the getter. Re-setting the same plaintext should still count as no change, which confirms the decrypted comparison still works. Existing tests covering these handlers should pass unmodified.